Dragging the slider thumb computes its 0–1 value in a roundabout way. The pointer is projected onto the track and then divided by the squared magnitude. The result should stay the same, with the pointer's position along the track clamped to 0 at the start and 1 at the end. The calculation should be simpler and cheaper, since it runs on every pointer move.

Today the drag handler takes the pointer offset from _trackStart, projects it onto the track direction with Vector3.Project, and dots that projection with the direction. It then divides by magnitude times magnitude and clamps with Mathf.Clamp01. The projection is redundant. Dotting the projected vector with the direction gives the same number as dotting the raw offset with the direction, because the part perpendicular to the track drops out of the dot product either way. Squaring the magnitude also takes a square root only to multiply it away again. Dividing Dot(lLocal, lRangeDirection) by Dot(lRangeDirection, lRangeDirection) gives the same scalar parameter in one step, with no sqrt and no intermediate vector.

The degenerate case is a track whose start and end coincide. The old code divided by zero there too, so that behaviour is unchanged, though it probably deserves a guard later. The snapping branch consumes lNewValue as before. A test should drag to points before the start, past the end, at the midpoint, and offset perpendicular to the track, and expect 0, 1, 0.5 and the unchanged along-track fraction respectively.